Signing on to a camera with shared-memory info (`CameraLogOnWithInfoShare`) can leave the shared-memory mutex held if anything in the sign-on path throws. Other callers then block on that mutex. The mutex should be released every time, whether sign-on succeeds or fails.

Right now `CameraLogOnWithInfoShare` calls `ReleaseMutex(memMutex)` only as the last statement inside the try block. This runs after `areaNoToShareMemAreaNo` and `SharedMemoryComponent.EquipmentIDProcPartSet`. If any earlier step throws, control jumps to the catch. That could be the `int.Parse` of `encoderInfo.LogOnInfo.Uid` or the shared-memory write. The catch logs through `APLog.Print` and hands the exception to `ExceptionManager.Instance.ThrowException`, which probably rethrows. Either way the release is skipped and the mutex stays owned.

I'll move the release into a finally block so it runs on both paths. Adding a release call inside the catch would also cover the failure path. I'm not doing that because it duplicates the call, and it would still be missed if `ThrowException` itself throws. Releasing from a finally raises one question. If the mutex is acquired inside the try and the acquisition itself can fail, the finally would release a mutex this thread does not hold. I still need to check where `memMutex` is taken and what the `ReleaseMutex` helper does with a null or unowned handle. A test should force `EquipmentIDProcPartSet` or the Uid parse to throw, then confirm another thread can still acquire the same named mutex afterward.